Across the stage and character scripts, every call that spawns a prefab wraps the result in a redundant cast to GameObject, written as either "as GameObject" or "(GameObject)". This is noise, and the "as" form would hide a wrong prefab type by quietly producing null. The spawn code should read cleanly and be type-checked by the compiler, with no change in game behaviour.

Here, in StageGravityMan, the man object and the trap blocks from blocksSetDown/blocksSetUp and easyBlocksSetDown/easyBlocksSetUp are created with Instantiate(...) followed by "as GameObject". Unity offers a generic Instantiate that returns the same type it is given, so if these fields are declared as GameObject (probably, given how they are used), the cast does nothing. Worse, if a field's type ever drifted, "as" would yield null. The failure would then surface later as a NullReferenceException at downBlock.name or when manObject is passed to StageUtils.SetLayerUntouch, not at compile time. Dropping the cast lets the compiler tie the result type to the field type.

I could instead standardise on the explicit "(GameObject)" cast that StageHitGrid and StageWhereIsDog use. That still states a type the compiler already knows, so I remove both forms everywhere they appear. The edge case is a field typed as Object rather than GameObject. There, removing the cast makes "var downBlock" infer Object, and the later .transform access fails to compile. That failure is loud, which I prefer, but I still need to check each field declaration. Random index selection, parenting, naming, and the existing note that an empty blocksSetDown throws all stay as they are. There is nothing new to unit-test. The check is that the project compiles and that each stage still spawns its man, blocks, floors, bullets and effects as before.